The test that requests a list of application pages and checks that each one loads does not cover the FAQ and headline pages. Their group picker lists the seeded support-rep groups, so a breakage there would go unnoticed. Bring both pages under the same test.

The test builds a list of targets as KeyValuePair<string, string> entries, each pairing a relative URL with a second value. Current entries include View/view.aspx?Key=1, a report page and ServiceRequest/Default.aspx with query parameters. It then loops over them. FAQ/Default.aspx and Headlines/Default.aspx are missing, and those pages render a group picker populated from the seeded support-rep groups. That picker is the part most likely to fail if the seeding or the group lookup changes.

Adding both URLs to the existing list is enough. The loop already handles every entry the same way, so a separate test would only duplicate it. Both pages need no query string, and like most entries they get null as the second value, which probably means the default check applies. I'll add a short comment saying why they are there, namely the group picker. I should also confirm that the seeded data the test runs against actually contains support-rep groups, so the picker has something to render.